The test fixture currently wipes the player's real save by deleting savegame.bin from the user store before every test run. Running the tests should never touch a real player's progress. Tests should write their saves somewhere of their own.

There is also no way for a test to use the desktop's real mouse. The tests can't yet check that a physical pointer press and release reach Game1.Update, for example by clicking a main menu item to open Options.

Right now the GameFixture constructor gets the user store from IsolatedStorageFile.GetUserStoreForApplication and deletes savegame.bin if it is there. That deletion hits whatever store the player uses. Instead I'll set XDG_DATA_HOME to a fresh directory from Directory.CreateTempSubdirectory, before Game1 is constructed. That way each run starts empty and the player's data is left alone. This only helps if the isolated storage backend resolves its root from XDG_DATA_HOME, and if it reads the variable late enough to see the new value. Both probably hold on Linux, but I still need to check them. I'd rather redirect the whole store than keep deleting named files, because that catches any other file the game saves too.

For real mouse input, Frames only steps the game through RunOneFrame and the queued-action hook. Nothing reads SDL's event queue, so an xdotool click would never reach Mouse.GetState. The new Pointer method runs xdotool and waits for it to finish. Then it calls the platform's non-public SdlRunLoop method via reflection before each frame, the way the real loop reads events first. It stops once a caller-supplied predicate holds, or after 60 frames, and returns that predicate's value so a test can assert on it. The reflection depends on private names, so it will break if the framework renames them.

The test should press and release over main menu item 3 and then check that Options is enabled. It should put the pointer back where it was afterwards.